The purchase type names used by the client shop code have been renamed to a new, consistent naming scheme. The roster page still refers to the old names for the roster purchase and the roster characteristic option, so it no longer builds against the shared purchase type. The page should keep its current behaviour under the new names: check both long-term purchases on load, show the days left for each, enable the numeric characteristic choice once that option is owned, and let the manager buy either item from its button and see the result.

Right now the roster page subscribes GotPurchaseRoster and GotPurchaseCarac to ShopView.Instance.GotPurchase. It then calls CheckPurchase for the manager twice, once with TypePurchase.RosterChar and once with TypePurchase.RosterOptionChar. Each handler accepts a purchase only if it is non-null, matches the current account and manager, and has its own purchase type. The roster handler sets RosterDayLeft and unsubscribes. The characteristic handler sets RosterCaracDayLeft and calls AddNumericChoice. The two buy buttons pass the same types to ShopView.Instance.Buy. Their completion callbacks, OnPurchaseCompleted and OnPurchaseCaracCompleted, subscribe again and repeat the check.

The problem is that TypePurchase's members now follow a single prefixed scheme. RosterChar becomes eRoster and RosterOptionChar becomes eRosterCarac. The same rename shows up elsewhere, for example TypePurchase_Gameplan becomes eGamePlan, InfoLeague becomes eInfoLeague, and USER_PRO becomes eAboLiguePro. The old identifiers no longer resolve, so every reference on this page has to move to the new member.

I could keep the old names as extra enum members, or alias them to the new values, so that this page compiles unchanged. I don't want that. It would leave two names for the same purchase and undo the point of having one scheme. A handler comparing against one name while the buy call uses the other would also be easy to miss in review. A straight substitution at each call site keeps the page's logic exactly as it is.

The real risk is pairing the names wrongly. RosterChar maps to eRoster and RosterOptionChar maps to eRosterCarac. Both handlers listen on the same shared event, and only the type comparison tells them apart. If I swapped a pair, the code would still compile, but the characteristic days could land in RosterDayLeft, or the roster button could buy the option. So each CheckPurchase, each Buy and each handler's comparison has to use the type that belongs to it: four references for the roster and four for the option. I also want to confirm that the renamed members keep their underlying values. That matters if purchases are stored or sent as integers, and it probably needs a look in the server-side type.

Other client pages need the same treatment, including the gameplan, league info, budget and manager code. The manager code also moves from TypeLeague.AMA to TypeLeague.COLLEGE. Any remaining references to the old names in files I haven't touched yet still need a search. A test should feed GotPurchaseRoster a purchase of the characteristic type and check that RosterDayLeft stays unset, then do the reverse for GotPurchaseCarac. It should also check that each buy button requests the matching type and that its completion callback re-checks that same type.